Several names in the code say nothing about what they do. The method that redisplays the selected subject's details is called `set_listview_data2`, and the table classes' select-all query strings are called `sql01`. Rename them so their purpose is clear from the name. Behaviour stays exactly the same.

In this window, `set_listview_data2` runs after `_target_subject` is set. That happens when a subject is picked in `listView_subject`, and also at the end of the list-reload and search helpers, after any fallback to a new `Table_subject`. The method then fills `subject_name` and the rest of the subject's detail area. The "2" suffix only says it is a second version of `set_listview_data`, not what it does. I'll call it `set_listview_data_property`, because it shows the target subject's properties. It stays a plain rename: same signature, same body, same call sites. I won't merge it into `set_listview_data`, since that would change behaviour.

At the same time I'll rename the static `sql01` fields on `Table_class`, the property table and `Table_Preference` to `selectAll_sql`. Each one holds a "select * from …" string. I also need to update their readers, such as `get_Table_class_List` and `get_Table_Preference_Dic`, and the test helper comment that names the old method. Anything else that uses `sql01` probably still needs a project-wide search. The compiler will catch any reference I miss. The existing tests only need to keep passing, because nothing about behaviour changes.